The day-grid code still uses the old DayType names: Working, DayOFF, Mission and Vacation. Elsewhere in the calendar the enum is now written as WorkDay, NoWorkDay, MissionDay and Holiday, for example in the new ButtonDay painting and in the selected-days handling. So this file no longer agrees with the rest and probably won't build. The grid has to classify days the same way the rest of the control does.

Two places in this file assign a day type. When a button is created, TypeDay is set from whether the default schedule's WorkTime is defined, giving either Working or DayOFF. In FillPanel the type follows a priority: business trip first, then vacation, then working if LabourTime is defined, otherwise day off. Both still use the old members. The other code, including ButtonDay's OnPaint switch and the loop over selectedDays in WorkCalendar, now uses WorkDay, NoWorkDay, MissionDay and Holiday. I'll map them one to one: Working to WorkDay, DayOFF to NoWorkDay, Mission to MissionDay, Vacation to Holiday.

I'm leaving the order of the conditions in the ternary chain alone, so the priority stays the same. An alias or a cast would also work, but it would keep two vocabularies alive, so renaming directly is cleaner. I still need to search the project for any other leftover old names. A test should check that a day in MissionDays that is also in WorkHoliday comes out as MissionDay, and that a day with undefined hours comes out as NoWorkDay.